After connecting, device text that follows a protocol frame with an empty payload goes missing from the IDE console and from the download controller's trace. So does text that follows an escape value ended by CR when another ESC arrives in the same buffer. Users lose device output, and both views should show it.

Incoming bytes are split between framed protocol replies, escape sequences and plain text. A confirmation frame is 0x01 0x30 0x81 0x00 plus a CRC. Plain text right after a frame whose length is zero is probably swallowed, likely because the parser leaves frame state without handing the rest of the buffer to the text path. Similarly, an escape value ended by CR seems to drop what follows, or mishandle it, when a second ESC sits further along in the same read. I want to fix this in the shared receive parsing, not in each view, so the console and the trace behave alike.

The test in this file feeds the stub device an empty frame with a correct CRC16 followed by "Hi", and expects the console to show exactly "Hi". It then sends an escape "Ex=1" ended by CR, then "ab", then ESC and newline, and expects "Hi.ab". A matching controller-level test checks the trace, which expects "Hi", then an ESC character, then "ab". That test calls the console test class's Wait, so Wait has to become protected internal.